The engineering screen's drawing code is full of bare numbers: addon IDs in the fuel-injector check and in the switch that picks each addon's label, the cut-off between repairable components and addons, the petroop upgrade cap, the petro item type and how many it takes, and the action ID for the fuel-to-petroop toggle. Nobody can tell what these mean without digging elsewhere, and any renumbering would silently break this screen. Please make the code say what each number means, using the project's existing names. The screen must look and behave exactly as it does now.

Right now the pie that shows fuel conversion progress picks 50 or 100 ticks depending on whether `GameState.addons` contains the literal 8. The addon list prints a label through a switch over the raw values 1, 2, 6, 7, 8 and 9. The repair cost block only appears when `GameState.componentChoice < 4`. The petroop upgrade hint appears when `GameState.maxPetroop < 25`, and it shows the name and count for tile 130 against a hard-coded 10. The fuel conversion toggle is drawn in the selectable colour when `ActionUtil.CanPerform(6)` is true. None of these numbers says what it is, and the same meanings are probably defined elsewhere in the project, so this file can drift out of step without anyone noticing.

My plan is to swap each literal for the named value that already stands for it. The addon IDs become members of the `Addon` enum: `BeamMeUpScotty`, `Wormhole`, `ZoomDrive`, `RadiationCompensator`, `FuelInjector` and `ZippEngine`, lined up with the "grabberAddon", "wormholeAddon", "zoomDriveAddon", "radiationCompensatorAddon", "fuelInjectorAddon" and "zippEngineAddon" text keys. The other numbers become `Constant.ENGINEERING_MENU_ADDON_OFFSET`, `Constant.PETRO_MAXIMUM`, `Constant.EXT_TYPE_CONSUMABLE_PETRO`, `Constant.CONSUME_PETROTALL` and `Constant.HOST_FUEL_TO_PETROOP_TOGGLE`. Before switching over, I still need to confirm that each one holds exactly the value it replaces: 8 and the other addon IDs, 4, 25, 130, 10 and 6. If any of them differs, the screen would change without warning.

I'm casting the enum members to byte at each use and keeping the switch on the raw value. The other option would be to cast the array element to `Addon` and switch on that. `GameState.addons` is probably a byte array, and `AttributeUtil.Contains` probably takes a byte, so casting the constant keeps every comparison the same type as the stored data. An explicit cast of a constant enum member is still a constant expression, so it is allowed as a case label. It also avoids having to decide what an undefined enum value would mean in that switch.

For the petro line I use one constant in both the `GetTileName` and `InventoryUtil.GetAmount` calls, so the label and the count can no longer point at different items. The required amount in the parentheses comes from the same constant the consume logic presumably uses. That way the hint can't disagree with what the upgrade really costs. The repair guard reads better with the offset name, because it shows that indices below it are ship components and the rest of `GameState.componentChoice`'s range belongs to addons. That meaning matters, since the index goes straight into `Constant.REPAIR_MENU` and `GameState.shipComponents`.

The edge cases are the same as before, as long as the values match. A zero entry in the addons array is still skipped by the `> 0` check. An addon ID with no case still draws nothing. The first index that counts as an addon still skips the repair block. A petroop maximum equal to the cap still hides the upgrade hint. Nothing else in this file has to change for the swap.

A test, or a side-by-side check of the screen, should confirm a few things. The conversion pie should still use 50 ticks with the fuel injector and 100 without it. Each addon ID should still produce its own label. The repair cost should still appear only for component indices below the offset. The upgrade hint should still show at one below the petroop cap and disappear at the cap. Finally, it should show the same item name, amount and required count as before.